Two ad problems need fixing. Setting the game-over interstitial frequency to 0 throws a division error when it should simply turn those ads off. Separately, showing an already-loaded banner never records that it is shown, so repeat calls can shift the canvas again.

In the banner path, when IsBannerShow() is false and IsBannerLoaded() is true, the code calls CanvasSizeChange(true), but nothing marks the banner as shown. If IsBannerShow() reads isBannerShow, which I should confirm, the next call passes the same check and resizes the canvas a second time. I will set isBannerShow to true right before the resize so the check blocks repeats. I also need to confirm that the hide path resets the flag and that OnBannerCallback does not set it in a way that conflicts.

ShowInterstitialGameOver increments showInterstitialGameOverCounter and starts a coroutine. The comment says the spacing uses a modulo, and that a mod of 0 throws. I would rather define 0 as "no game-over ads" than guard inside the coroutine, so I will return early next to the IsRemoveAds() check. That also stops the counter from advancing while ads are off. I will update the comment to match. Tests should check that a mod of 0 shows no ad and throws nothing, and that calling the banner show twice resizes the canvas only once.